The test harness leaves its mark on the real user settings. Closing the program during a test saves its settings to the registry. Only a few test classes try to put those values back, and each does it with its own hand-kept list of keys, so any setting not on a list stays changed after the suite runs. Every test that starts and stops the program should leave the user's settings exactly as they were before it. A test that closes and restarts the program on purpose must still be able to carry settings over to the next start.

Right now Harness.Start just sets the working directory, clears Dialogs and starts the dialog closer. Harness.Stop presses Stop if needed, closes and disposes the form, and pumps events. The form saves its settings under the user's registry as it closes, and nothing in the harness undoes that. SettingsTests keeps its own fixed Keys array with SaveKeys and RestoreKeys. Other tests, such as the auto-connect one, write settings like INTERFACE/sRsrcName directly and never put them back. Any setting that isn't listed leaks into the developer's real configuration and into later tests.

The cleanest place for this is the harness itself. On the first Start with no snapshot held, I'll read every value under Software\Hfa into a map keyed "section\name", because the sections are subkeys holding string values. Stop then deletes the whole Software\Hfa tree and writes each saved value back through RegClass.registryCall.SaveSetting, then clears the snapshot. That handles keys that didn't exist before, which a per-key list can't easily do. I'll guard against Software\Hfa being missing when I read it, and call DeleteSubKeyTree with throwOnMissing false.

Some tests close and reopen the program on purpose to check persistence. For those, Stop gets a keepSettings flag that skips the restore. Because the snapshot is only taken when none is held, the second Start keeps the original one, and the final Stop restores to the state before the test. The auto-connect test has to write sRsrcName after Start so that the restore undoes it, and it stops with keepSettings true between its two starts. SettingsTests can drop its own save/restore helpers. ClickRadio becomes internal so other tests can use it.

I'm also changing CloseDialogs. At present it hides a frmTestPromptMsg and closes other dialogs. The 24 x dmax prompt is meant to stay open until the program ends it, so the closer should skip it entirely and close everything else. Tests should check that a setting changed during a run is gone after Stop. They should also check that a close-and-restart test still sees its settings on the second start.